Several test classes each create and delete their own temporary workbook folder with the same boilerplate, and the flow tests copy the whole add-in session setup instead of reusing it. Each test should get a fresh scratch folder that is cleaned up afterwards, without every class repeating this.

Right now DependentsTests, ExplorerTests, ComparisonTests and MapTests each declare a private _dir under the temp path with a GUID suffix. Each one creates that folder in its constructor and deletes it recursively in Dispose after base.Dispose(). FlowTests does the same, and it also duplicates the licence server, Excel window, add-in connection, nag handling and the Control class rather than deriving from AddInSession. All of them write workbooks, so the folder is really session infrastructure. I'll move a protected _dir into AddInSession: create it first thing in the constructor and delete it at the end of Dispose, after the add-in has disconnected and Excel has let go of its files. The per-class name prefixes go away. A GUID per instance still keeps tests apart.

In DependentsTests the constructor keeps its GroupDependentsBySheet setting, and Dispose keeps resetting TracingDependentsDisabled before calling base. It loses only the folder lines. FlowTests becomes an AddInSession subclass. Its Dispose restores the highlight with Press("RemoveFlowHighlightButton") before base.Dispose(), and its calls to the add-in go through Press as well. I still need to check that the base class's nag handling and form closing cover what FlowTests did itself, including closing any ResultsForm. The existing tests should pass unchanged, and no ixnolor- folders should be left behind in the temp path.